The Level124 test class repeats itself. Every test that starts from the menu calls the shared helper and then separately presses the Level6 button and waits before it reaches the level. That leaves a half-finished setup step copied into individual tests. The assertions also spell out the full namespace-qualified name of the test host's static state each time. I want the shared menu helper to leave the test standing inside Level124, ready to play, and I want the tests to read more simply. Test behaviour and assertions should not change.

Right now fromMenu starts the host with a prepared save. The save has startedLevel1 set and levels 110 and 114 marked finished. The helper then presses Play and waits 1.5 seconds, and there it stops, on the menu. Both tests that use it, PlaysFromTheMenuThroughEveryPuzzleToThePortal and LeavingPastTheBoulderAndContinueRestoreTheBoardsTheKeysAndTheStackLock, begin with the same two steps: press Level6, then wait 3. Every caller needs those steps, so they belong in the helper. Leaving them in each test lets a new test forget them or use a different wait by accident.

My plan is to move "press Level6" and the 3-second wait to the end of fromMenu, after the Play press, and delete them from both tests. The order of host commands each test runs stays exactly as it was. The only difference is where the commands are written. The first test still asserts that the scene is Level124 right after fromMenu returns, so that check still pins down the new contract that the helper lands in the level. The second test presses Level6 again later, just before Continue, to re-enter the level. That second press is part of what the test checks and stays where it is. I also thought about keeping fromMenu as it is and adding a second helper. That makes no sense while no test wants to stop on the menu, so one helper is enough. If a future test needs to stay on the menu, the helper can be split then.

The other cleanup is the repeated UnityEngine.StandInHost qualification, used in the SetDataPath call and in the sceneName assertions. I'll add a using directive for UnityEngine at the top and write StandInHost directly. One thing to watch: importing the UnityEngine namespace brings in every type it declares. If any of them shares a name with something this file already uses unqualified, such as Host, Setup, PlayerSave or CameraControls, the compiler will report an ambiguity. I'll compile and look for that, but I don't expect a clash.

No new tests are needed. Both existing tests should behave the same, and passing them is the check. The Level124 sceneName assertion at the start of the first test is what confirms the helper really finishes inside the level.